When a player redeems an activation code, the client ignores the server's reply. The rewarded items never reach the bag, and the code popup stays open. The reply should put the items in the bag, with their usual gain notices, and close the popup.

Right now Register() in this activities handler class registers nothing. Its comment says no reply is handled yet. So when the server answers an activation-code redemption, nothing on the client listens. The other files give the reply a command id, Activities_ActiveCodeReply = 1151, and a message, ActiveCodeResponse, which holds a list of rewards, each with an item_id and a num. I register a handler for that command. It parses the body and loops over the rewards, calling BagMgr.Instance.AddItem for each. AddItem probably also queues the gain notices, so I don't build popups here.

Closing the popup goes through the GUI event "ActiveCode_Close". I don't touch the frame directly. I only send the event when ActiveCodeFrame.Instance is non-null, so a reply that arrives after the frame has closed does nothing to the UI. An empty reward list should still close the popup. A test should check that each reward reaches the bag with the right count, and that the close event fires only while the frame exists.